When the background data load in this view fails, nothing tells the user. The exception thrown during the worker's load is lost and the view just looks stale or empty. The failure should be reported with an error dialog so the user knows the data did not load.

The constructor subscribes DataWorker_DoWork to DataWorker.DoWork, but nothing subscribes to RunWorkerCompleted. A BackgroundWorker captures an exception thrown in DoWork and passes it to RunWorkerCompleted through e.Error. With no handler there, the exception from viewModel.Refresh or the fetch is silently dropped. Wrapping DoWork in a try/catch would be the wrong place, because that runs on a pool thread and MessageBox there would not be tied to the UI. RunWorkerCompleted normally runs back on the UI thread that called RunWorkerAsync, so I subscribe there next to the DoWork subscription. When e.Error is non-null I show its Message in a MessageBox. The caption comes from the "workplan.common.captions.error" string, which matches the other views' error dialogs.

Cancellation is not involved here. A successful run does nothing new. The sibling view does the same for its refreshWorker, so the two stay consistent. A test should make the worker throw and check that exactly one error dialog appears, and that a clean completion shows none.